The stop logic in this service names the result of waiting on the main worker `_taskCancelled`. In fact it is true when the worker finished within the timeout, so the name says the opposite of what it means. Nearby, the message-fetch paths store awaited results in throwaway locals for no reason. This is a readability cleanup. Behaviour must stay exactly the same.

In `Stop`, `_mainWorker.Wait(new TimeSpan(0, 0, 30))` returns true only when the worker, including its drain of in-flight messages, completes inside 30 seconds, and the comment above it already says so. The local holding that result is called `_taskCancelled`, which implies cancellation. It also carries a leading underscore, which looks like a field. Anyone reading `if (_taskCancelled)` followed by a transition to `ServiceStatesEnum.Stopped` has to work against the name. I'll rename it to `workerFinished` so the condition reads the way it behaves. I won't touch the timeout, the state change, or the `return true`.

Two spots have the same clutter. In the read loop, the awaited `GetMessages` result goes into `msgs` and is then copied to `list`. In `GetMessages`, the awaited `InputChannel.GetMessagesAsync` result goes into `res` and is then returned. I'll assign and return the awaited values directly. The awaits, the empty catch, and the `internal virtual` signature of `GetMessages` stay as they are, so any test overrides keep working. No new tests are needed. The existing tests that stop the service within the timeout and check for the Stopped state should still pass as before.